Grid code asks for its rows through the base-data call with two differently named flags. The refresh path asks for "hierarchical" data, and the data-exchange code asks for "method signatures". What every caller actually wants is the node tree expanded into rows. The mismatched names make the call hard to read and easy to get wrong. The call should have one consistent option that says what it does. The grid file also pulls in namespaces it does not use, and these should go.

Right now `RefreshGrid` calls `GetBaseData(hierarchical: true)`. It then clears `collapsedCells`, because the rows are rebuilt from the base data. The data-exchange code calls `content.GetBaseData(-1, generateMethodSignatures: true)` in several places, including inside loops after `ToggleNode` and `CloneNode`. These are named arguments, so once `GetBaseData` exposes a single expansion option (`doExpandNodes`), every call site that names the old parameters stops compiling. Each one has to move to the new name. Renaming at each call keeps the intent readable, which is better than switching to positional arguments that hide what `true` means. I still need to check that the new option really gives the expanded rows both old flags produced. Otherwise refresh and parameter or native-code replacement could quietly see a different row set, and the row indices `i` and `j` used with `ToggleNode` and `CloneNode` would drift.

While editing this file I will also drop the using directives it no longer needs, such as `CanvasLib.Core`, `CodeBoxLib`, `SVGCanvas` and `SolmeNex.MapMgmt`. The build will confirm whether any of them was still in use. A test should check that `RefreshGrid` still yields fully expanded rows with an empty collapse cache, and that the indices stay aligned after a node is toggled or cloned.